In the date range filter, picking a start date immediately replaces the current filter's start date and clears the "all dates" state. That happens even though no end date has been chosen yet. If the user abandons the selection halfway, the filter is left inconsistent. The existing range should only change once both dates are confirmed.

Right now, when `_step` is 0 the selection handler sets `IsAllDate = false` and writes `StartDateTime` straight away. It then moves to step 1, blacks out every day before the start, and switches the title and hint to ask for the end date. `EndDateTime`, `SwitchDateButtonStyle` and `OnDateSelectionChanged` only run on the second pick. So between the two clicks the visible state is a mix of a new start and an old end (or "all dates" already off). If the calendar is closed or reset before the second click, that half-updated range sticks. I'll keep the first pick in a private field, `_pendingStartDateTime`, and base the blackout range on it. Only in the second step will I assign `IsAllDate = false`, `StartDateTime` and `EndDateTime` together, right before raising the event. I'm choosing this over rolling the values back on cancel because it leaves no partial state to undo.

Tests should cover three things. After one pick, `StartDateTime` and `IsAllDate` must be unchanged. After two picks, both dates are set and the event fires once. Picking the same day twice must still work, because the blackout stops at the day before the start.